In the main window, only one option is saved to the company's options file when it changes. Ticking "print", ticking "delete", choosing invoice, job or quote, or typing a new order prefix only changes the window. The options file is not updated, so these choices are lost the next time the program starts. Each of these settings should be written to the options file as soon as the user changes it, just as the existing option is. A blank prefix should not overwrite the stored one.

The one option that persists today has a handler that sets a field on xmlUtilfil0 and then calls saveone("xmlUtilfil.fil", 0, 1, 33, utln). pntCk, KillCk, the three OptCk radios and prefixBox have no such handler. Their changes never reach xmlUtilfil0.printord0, killord0, Invtyp0, Jobtyp0, Qottyp0 or xmlPrefix0, and nothing is saved. I'll follow the same pattern: map each checkbox to "1" or "0" and save the record straight away.

The radios need care. CheckedChanged fires on the radio being cleared as well as on the one being set. If I wrote only the sender's field, the result would depend on which event came last. So one handler serves all three, and it writes all three fields from their current Checked state each time. This saves twice per switch, which is harmless and always leaves a consistent record. For the prefix I'll save on Leave rather than TextChanged, so the file isn't rewritten on every keystroke. A blank or space-only prefix is skipped, probably the same rule the stock file setting uses. I still need to check whether the load code sets these controls and so triggers saves during startup. That would probably only write back the values just read, but I want to confirm it.

A test should toggle each checkbox and radio, then read the leading characters of xmlUtilfil.fil to confirm the matching flags flipped. It should check that choosing one radio clears the other two in the file. For the prefix, it should type into the box and move focus so Leave fires. It should also confirm that a blank prefix leaves the stored value unchanged.